The integration tests leave three cancel and authorisation rules unchecked. Cancelling a cash-on-plaza transaction that drew on a plaza's second cash account is never shown to return the money to that account. A float assignment that has already been cancelled is never cancelled a second time to confirm the refusal. Re-cashup declarations are saved with no authoriser login at all, so nothing shows that each save needs its own login or that reusing an earlier one is refused. I want tests that pin down all three, so a regression in these money paths gets caught.

The bank transaction test already covers one round trip. It saves a transaction, cancels it, checks that the balance in tamscurrentbalh for source 1 and plaza 1 goes back to its earlier value, and checks that a second cancel answers "already cancelled". All of that runs against the default account, though. A cash-on-plaza entry that names a particular bank account should be credited back to that account in mtamsbank, and nothing tests that. A cancel that always credited the default account would still pass today.

To cover it I give plaza 1 a second cash account. I insert an mtamsbank row with ID 7 for project 1 and plaza 1, BC 2, BATypeID 0 and a balance of 1000. I delete any ID 7 row first so a leftover from an aborted run cannot break the insert. Then I save a transaction of 100 through SaveUpdateBankTransaction with BankID 7 and PlazaID '0', the way the page sends cash on plaza, using Denominations(1, 100). I fetch its number from tamscashprocessh by source 1, BankID 7 and IsCancel 0, taking the newest by AddedDate, since earlier steps in the same test create other rows. After CancelTransaction I assert the account reads exactly 1000 again. Comparing against the starting figure assumes the save itself deducted the amount, so the test holds only if the save does that. At the end I delete row 7 so the other tests see the bank table as they expect.

For float assignment, the test cancels a token and checks IsShiftTokenCancel in tamsshifttokenh, but it never cancels twice. A repeat cancel should be refused rather than run the reversal again. So I repeat the same call and expect the response to contain "already cancelled", matching the wording the bank transaction cancel already uses. The controller probably returns that text, but I still need to confirm the exact wording before relying on it.

The re-cashup test is the larger change. Right now it loops over counts 3 and 4 and posts SaveUpdateReCashupDetail each time with no authoriser step. The rule I want to pin down is that every re-declaration follows its own authoriser login, and that one login allows only one save. So I extend the loop to 3, 4 and 5. For 3 and 4, I first post ValidateUserID with the admin credentials, isVault 1, id 1 and authorizeBy 1, and expect "match". Then I save and expect "Re Cashup declared successfully".

For 5 I skip the validation, so the save is reusing the login that the count-4 save already consumed, and I expect "Authorization required". Doing this inside the same loop makes the test show that a validation is used up by the save, not merely that a save without any validation fails. That is the point of the rule. The payload stays the same in every pass apart from the count and the amount, which is count times 100, so the outcome depends only on the authorisation. I should check that the controller keeps the validation per session and clears it when a save succeeds. If it keeps it longer, the fifth save would succeed and the test would report exactly that.

None of these additions touch application code, only the test file. The tamscashprocessh query depends on the saved row carrying BankID 7, so I should confirm the save stores the BankID it is given.